When switching between custom stylings in the styling editor, the "unsaved changes" prompt is unreliable. It checks the styling being selected instead of the one currently open in the editor. So edits made in the editor can be silently lost, and the prompt can fire when nothing was edited. Confirming the prompt also saves the wrong styling. The prompt should appear only when the styling currently being edited has unapplied changes. Confirming should save that styling, and after any save or fresh load the editor should count as having no pending changes.

Right now `SelectStyle` tests `csm.ChangeTracker.HasChanges`, where `csm` is the target of the selection, and on confirm it calls `UpsertStyling(csm)`. The editor, though, works on `EditingCustomStyle`, which is a clone produced with `cm.Clone(jsonSerializerSettings)`, both in the route-based load and in `SelectStyle`. Edits land on the clone, so the original's tracker doesn't reflect them. The check reads the wrong object's state, and confirming saves the wrong one. `UpsertStyling` also never clears any tracker, so "has changes" probably stays true even after a save.

The fix is to check `EditingCustomStyle?.ChangeTracker?.HasChanges == true` and, on confirm, upsert `EditingCustomStyle`. For that to mean anything, every fresh clone needs its own tracker. I'll call `AttachTracker(new ChangeTracker(), true)` on the clone in both the route load path and `SelectStyle`, after `Id` is copied so the copy isn't recorded as an edit. That needs the `Pelvevan.Models.EditModel` namespace, and I still need to confirm that `AttachTracker` attaches recursively when passed `true`. I prefer this over sharing the original's tracker: the comment says the clone exists to keep unsaved edits out of the shared configuration, and a shared tracker would break that isolation again. After `SaveSolutionConfigurations`, `UpsertStyling` resets `csm.ChangeTracker?.Reset()` so a saved styling reads as clean. The null-conditionals cover the case where no styling is loaded yet, since `EditingCustomStyle` starts null.

Tests should cover several cases. Editing the loaded style and then selecting another one prompts, and confirming saves the edited style, not the target. Selecting without edits doesn't prompt. Declining leaves the current selection in place. After a save, switching styles doesn't prompt. A freshly loaded style from the `CustomStyleId` route starts clean.